The cheque path in the cash register service calls the long-running operation helper with argument names that no longer match its reworked signature. The helper now takes a session context and uses one name for the agent, but this call still uses its own parameter name. The build should compile again, and a cheque operation should still record the correct cash register, agent and task.

Right now the cheque flow builds its operation with `CreateBuilder`, choosing `DoSplittedCheque` or `DoCheque` from `NeedToSplitChequeTask`. It passes the register's agent as `cashRegisterAgentId`. The helper's signature is being unified: callers elsewhere are moving from `deviceId`, `devicePlugin` and `cashRegisterAgentId` to `cashRegisterId` and `agentId`, and from `requestData` to `task`. Most of them also now pass `sessionId` explicitly. So this call needs `agentId: cashRegister.AgentId` and `sessionId: null`. Every other updated caller but one passes null, and the one that leaves it out shows the parameter has a default. A cheque operation here is not tied to a cafe session at this point, so null matches the rest. I also add a `PrintManager` alias to `Brarovo.CashServer.Agent.Print.PrintManager`, the same alias another service gets, probably to settle an ambiguous type name after the wider changes.

The split decision, the task object and the retry callbacks around the fiscal operation stay as they are. Only the builder arguments change. A test should confirm that a split-sized task produces a `DoSplittedCheque` operation and a normal task produces `DoCheque`. Both should carry the register's Id and AgentId and the final task. The stored session should be null.